Settings rows that give a grid a cell format, detail help or forbidden words currently have no place to go in the customize tools. Applying them should succeed and leave the grid's columns untouched until it is known which columns they belong to.

ApplyRowSettingToGrid takes one settings row. It trims and lower-cases the setting name, then switches on it to set a grid member such as autosave_rows. headerToo is never read. Cell format, detail help and forbidden-words values are different: they belong to columns, not to the grid. Nothing tells me which columns they target or how the value string should be parsed. I could apply them to every column, or split the value into column and format parts, but either would be a guess. It could silently change grids that work today. So I am adding a private static helper that takes the grid, the setting name and the value and deliberately does nothing. A comment will say why it is empty. Its callers are probably in the switch or the related setters; I still need to check where they come from.

The matching work elsewhere moves the combo and text setters from c.PropertyType to the row's PropertyName. It also gives the combo a format setter that only assigns MyDisplayField. I will keep this helper consistent with that approach, taking only what the row supplies. A test should apply a row carrying each of these settings and check that it completes without an exception and that every column's formatting is unchanged.